Loading the biome list leaves the definition file open, because the reader is never closed. The handle stays locked until garbage collection. That can block editing or reloading the file while the app runs. The file should be released as soon as it has been read, including when reading fails.

Today the biome loader clears `biomes` and opens a `StreamReader` on `searchname` with `Encoding.Default`. It reads line by line while `Peek()` is non-negative. It skips lines that start with "//" or have no '='. Each remaining line is split on '=', the '$' characters in the value are counted into `other`, and an `item` is added with the '$' removed. Nothing ever disposes the reader. The file handle therefore lives until finalization, and if a line throws partway, for example `t[1]` on a line like "a=" still works but an unexpected read error would not, the handle leaks as well.

I'll wrap the reader in a `using` block instead of adding an explicit `Close()`. A `Close()` at the end would be skipped on any exception, while `using` disposes on every path. The parsing logic stays exactly as it is, only nested inside the block. A test should confirm that the file can be opened for writing right after loading, and that the parsed entries and `$` counts are unchanged.